The Android project does not build. Many files try to import the members of the application type as if it were a namespace, and some callers probably use the visibility and category-icon helpers in forms the helpers do not currently accept. The build should succeed again without changing runtime behaviour. Hiding a view should still default to freeing its layout space, and an empty category should still throw.

`PrineVan.Mobile.Droid.Application.AndroidApplication` is a type, not a namespace. Other code reaches `VelocityApplication` through it as a nested member. A plain `using` of a type is a compile error, so this file and many others should import it with `using static`. I still need to check every other import of it, plus the aliases and fully qualified references that point at the wrong path.

In this file there are two more mismatches, probably with how callers already use the helpers. `SetVisible` currently requires `visible`, and its second parameter is named `gone`. I'll rename that parameter to `showHide` to match named-argument callers, and give `visible` a default of true so `view.SetVisible()` compiles. The mapping stays the same: Visible when true, otherwise Gone when `showHide` is true, else Invisible. The doc comment needs the new name too. `GetCategoryIconResourceId` becomes an extension on `string` so calls like `category.GetCategoryIconResourceId()` work; the null or empty check still throws. The risk is that other code still passes `gone:` by name, so I need to search for it. Tests should pin down all three visibility outcomes, including the default, and that an empty category throws when the method is called as an extension.